The knockback and damage-reaction code in the Character class still uses opaque locals such as num, num2, num3 and num4. The comment above the launch math already explains the physics, but the variables it talks about carry no meaning. This makes the push direction, the vertical launch speed, the horizontal push speed and the random grunt sound selection hard to follow and easy to break. I want these locals renamed so the code reads like its comment, with no change at all to gameplay, timing or which sounds play.

In the knockback branch, num holds the sign of the push. It is 1 when our x is greater than the source position's x and -1 otherwise. num2 is the fixed upward launch speed of 3. knockBackTime is the flight time of that launch under gravity scaled by DefaultGravityScale. num3 is position.z divided by that time, which is the horizontal speed, because z carries the push distance. Those values form the Rigidbody2D velocity. Then num4 picks a random index from Random.Range(1, 4), meaning 1 to 3 because the int overload excludes the upper bound, and appends it to "Sounds/SFX/grunt". Two more methods, one of them SetKnockBack, end with the same grunt selection held in a local named num3.

Nothing is broken in behaviour. The problem is readability. The existing comment talks about "upward launch at 3", "push distance" and "horizontal speed", but none of the names match those ideas, so a reader has to map them by hand. I'll rename them to pushDirection, launchSpeedY, pushSpeedX and gruntIndex. I'm using gruntIndex in all three places, because the same idea should have the same name wherever it shows up.

I'm deliberately keeping this to a pure rename. The code also suggests two other clean-ups: pulling the repeated grunt-playing lines into a shared helper, and turning 3f into a named field. Both would be reasonable, but they go beyond renaming, and a helper would change the method structure. I'd rather keep the change trivially reviewable. The expressions, including the (0f - DefaultGravityScale) form and the (float) cast, stay exactly as they are. Since these are locals, each new name only needs to be unique within its own method. I still need to confirm that nothing else in those method bodies already declares pushDirection, launchSpeedY, pushSpeedX or gruntIndex, or the code won't compile.

A test should show that velocity and knockBackTime are unchanged for a source on either side. An equal x still gives -1. It should also cover a zero position.z, which gives zero horizontal speed. Finally, it should check that grunt indices still fall between 1 and 3.